This game controller no longer builds against the current payline and money info types. The "show all lines" flag on the winning-lines info and the dream-world flag on the money info now go by different names. The help screen's saved draw region also relies on a null check. I want it compiling against the current field names, with the help screen still restoring whatever draw region was set before it drew.

Two members this file reads have been renamed elsewhere. The winning-payline info now exposes bShowAllLines instead of bShowingAll, and the money info exposes bDreamWorldOdds instead of bDreamWorld. The fix is to read the new names. Behaviour should not change. m_bShownAllWinningPaylines is still set when all lines are shown or the current index reaches the last winning line. bDreamWorld is still copied from the money message alongside credits, denomination and bShowAsCash before BroadcastDashInfo. I should search for other readers of the old names, which probably live in sibling game classes.

The help screen path saves the current draw region, optionally switches to CONFIG_HelpScreenSubregion, draws m_pPaychartObject, and then restores. Today it stores null when no region is set and uses null as the "had a region" signal. I would rather not lean on a null PhantomRect, which may not be valid depending on how that type is declared. So I'll record DrawUtils.IsDrawRegionSet() in its own bool and keep a full-screen rect (0, 0, 1, 1) as the placeholder. The restore then checks the bool, not the rect. The placeholder is never applied; it only keeps the variable non-null. A test should pin down two cases. With a region already set, the help screen leaves that same region in place afterwards. With none set, it does not leave the subregion or the full-screen placeholder behind as a region.